When reading the SPED Comex file produces warnings, the process keeps going and writes the Comex block from data that may be incomplete or questionable. A read with warnings should stop the run the same way a failed read does, so no block is written from suspect input.

Right now the flow calls funcGetDataAsync on clsSpedComex and passes the result to funcShow with the label "Leitura do SPED Comex". It returns false only when funcShow returns true. I infer that funcShow reports the outcome and returns true for errors but probably not for warnings. So a read that comes back with HasWarning set still goes on to funcSetDataAsync, which takes the clsBlockLine0000 object and writes the block file.

The smallest fix is to also return false when varclsReturn.HasWarning is true, right after funcShow has run. Because of short-circuit order, funcShow still runs first and shows the messages, so the warnings are reported and then the run stops. I could change funcShow itself to treat warnings as fatal, but other steps, including the "Bloco Comex" write step, probably rely on its current behaviour, so I keep the change at this one call. A test should check that a read result carrying only a warning returns false, displays the warning, and never calls funcSetDataAsync or prints the "gravado em" line. A clean read should still proceed as before.